The multi-projector image upload always reports success once every upload has been attempted, even when a projector rejects the image or an exception is thrown. Callers cannot tell that a device missed its image. The method should return false whenever any upload fails.

Right now the method uploads to every `IProjectorController` in `_devices` inside `Parallel.ForEach`. It calls `controller.UploadSingleImage( tempFileName, cancellationToken )` and ignores the bool it returns. Exceptions go to `Logger.LogException` and are swallowed. Then it returns true unconditionally, and the comment says per-device results are not collected. A failed upload therefore looks the same as a good one to the caller.

I'll keep the parallel loop and the per-device catch, so one bad projector still doesn't stop the others. I'll add a single local flag that starts true. It goes false when `UploadSingleImage` returns false or when the catch block runs, and the method returns that flag. That covers cancellation too, since the catch takes any `Exception`. Several workers may write the flag at once, but they only ever write false, so a plain bool is enough. I don't need a `ConcurrentBag` of results or `Interlocked`. The comment needs updating to match.

Callers that ignored the result, or relied on it always being true, probably need a look. Tests should check three cases: all uploads succeed gives true, one controller returning false gives false, and one controller throwing gives false while the other devices still get their upload.